The mini-view source is full of comments that begin with internal issue numbers, such as "#725:", "#634:" or "#618". Some, like "end#634", are bare markers. The numbers point to a tracker that people reading the code cannot see, so they add noise without meaning. Other files in the project carry similar "UPG" markers. I want these references stripped so every comment reads as plain explanation, and I want the descriptive wording kept as it is. Nothing about how the mini view behaves should change. The goal is only to make the code easier to read and maintain.

The mini-view control carries a long trail of comments prefixed with tracker numbers. Some sit on the static decorator fields, such as _analysisError and _noLearnDecorator. Others are in the constructor, where they note the UseStartData syncing, the VerifyResponses call and the Resize hookup. More appear in OnClick, OnResize, OnDoneParsing, the Draw*Text decorators, OnLearn, ShowLockButton and OnProfile. Most read as "//#NNN: description". A few carry only a number, like the trailing "//#618" on the line that disables _timer, and one is a lone "//end#634" that closes a block. The numbers mean nothing to anyone without access to that tracker, and the description after them already says what the code is for.

My plan is to keep every descriptive phrase and drop only the prefix. "//#725: Mini views resizing fonts" becomes "// Mini views resizing fonts". The same goes for the #623, #634, #463, #846, #579, #738, #552, #511, #512, #534, #497, #568, #928, #633 and #4524 comments. I keep the existing typos, such as "faiure" and "Syncronize", because fixing wording is a different job and would make the pass harder to review. Where a comment is nothing but a number, there is no text to keep, so I remove it outright. That covers the "//#618" after `_timer.Enabled = false;` and the "//end#634" after the _noLearnDecorator assignment in the analysisErr branch.

The two decorator comments in DrawLearnText and DrawDisableText need some care. They are two-line comments whose first line starts with "#618 switch to having Yellow non waiting state". I only take the number off the first line and leave the second line, "//in a Auto-learn mode.", as it is, so the sentence stays whole. The catch block in OnDoneParsing is empty apart from its comment, and that comment is the only sign that errors are swallowed on purpose. It has to stay, just without the "#534:" prefix.

I considered deleting these comments entirely, since many are really change-log notes rather than explanations. A line like "Refine Indentation of Tray Images" above the null check on Measurements says little about that check. Removing them would be a judgement call on each line, though. A mechanical prefix strip keeps all existing context, can be reviewed line by line, and matches the same pass being done elsewhere. In the program setup file, "UPG_START -->NNNNN" region labels become plain labels, except the 37735 region, which is removed along with its #endregion, and "UPG BEGIN/END" marker pairs disappear. Rewriting the comment content can come later.

No executable code changes here. The timer assignment, the decorator subscriptions, the WireNumber == 2 blanking, the learn loop and every other statement stay exactly as they are, including any existing quirks. For example, the timer is turned off just before the check `if (!_timer.Enabled)`, so that check always passes. That is out of scope. Changes to whitespace or indentation, such as the tab-indented lines next to space-indented ones, would add noise, so I leave those lines alone apart from the comment text.

Verification is simple. The project should compile to identical behaviour, and a search of this file for "//#" and "end#" should find nothing afterwards. There is no behaviour to unit test, but any existing mini-view tests should still pass unchanged. I will still need to check the other files in the project for leftover tracker markers to keep the cleanup consistent.